The test checking that the API service falls back to the configured mini-server address constructs `ApiService` by hand with its arguments. That only exercises the constructor, not how the app host actually wires the service up, so a broken registration would go unnoticed. The test should resolve the service the way the real host does and still check the fallback address.

Today `ApiService_TakesTheConfiguredAddress_WhenNothingWasDiscovered` calls `new ApiService(...)` directly. It passes a config built by `Central.Config` with `MiniServerBaseUrl`, the role "teacher", `Central.Log`, and a client from `Central.Client(Central.StandIn, "teacher")`. It then asserts that `BaseAddress` equals `MiniServerPorts.BaseUrl("127.0.0.1")`. Because it wires the object itself, it proves nothing about the host's real composition. The registration could pull a different config key or role, or a different client, and this test would still pass. I want it to go through `AddHostInfrastructure("teacher")` on a `ServiceCollection` and resolve `IApiService`.

For that I register an `IConfiguration` built from an in-memory collection. It holds `MiniServerBaseUrl` as before, plus `CentralServerBaseUrl` pointing at `Central.StandIn`, since the infrastructure probably builds its own central client from that key. I still need to check that `AddHostInfrastructure` needs nothing else, such as logging, already registered. The usings have to cover configuration, DI, the extensions namespace, and `IApiService` from the common network namespace. The assertion stays the same: with nothing discovered, the resolved service's address is the configured loopback one.